Casts that the compiler would insert on its own clutter the font and content parsing code, especially the cmap encoding-record reader. They make simple bounds checks and field reads harder to scan. These redundant widening casts should go, and every computed value and branch must stay exactly as it is.

In EncodingRecord, the bounds check casts scanner.Length to long before comparing it with subtableStart + 2L. The format read wraps a ushort cast in an extra (int). Both casts are widening conversions that C# applies implicitly. For the comparison the long operand already promotes the other side, and a ushort assigns to int without loss. Dropping them changes no value. I keep the (ushort) cast on ReadUInt16, because I am not sure of that method's declared return type and the cast may matter. I also leave the explicit (int) narrowing on Cursor alone.

The same cleanup runs across the head, hhea, hmtx, glyf, BIFF and content-interpreter code. The rule there is the same: remove a cast only where it is implicit and widening, and keep the (short) sign-extension casts. One case needs care. The glyf comparison mixes uint locations with an int byteCount, and that mix still promotes to long, so the result holds. Tests should confirm that out-of-range subtable offsets still leave the subtable null and that formats parse unchanged.